The module still declares native Netapi32 entry points for looking up a domain controller and for freeing the returned buffer. Nothing needs them any more, and they add a platform dependency to the codebase. Drop them so the module carries only what it actually uses.

In the interop region of mGlob there are two private declarations. DsGetDcName is imported from Netapi32.dll with Unicode marshalling and hands back a pointer to DOMAIN_CONTROLLER_INFO through a ByRef parameter. NetApiBufferFree takes that pointer back. Both are Private, so any caller would have to be inside this module. I need to search the module, probably including partial or nested code, to confirm nothing still calls them before I delete them. If the domain controller lookup now happens another way, or has been dropped, these declarations are dead weight.

I am keeping the region itself and the DOMAIN_CONTROLLER_INFO structure and DsGetDcFlags for now. The structure ends just before these declarations and the enum appears in DsGetDcName's signature, but I have not checked whether anything else references them. That needs a look as a separate step. Removing unused declarations changes no behaviour. The check here is simply that the project still compiles and that the existing domain-related features behave as before.